When an order is exported to Bexio, two things come out wrong. The {Currency} placeholder in the invoice title, header and footer always prints "CHF", even when the invoice is in another currency. And when the order total differs from the sum of its positions, for example because of an order-level discount in document-discount mode, the difference appears only as a text line called "Rounding". Bexio then does not count it, so the uploaded invoice total does not match the order. The invoice total in Bexio should equal the order total, and the texts should name the invoice's real currency.

FormatTemplateAsync swaps a set of order placeholders into the configured title, header and footer templates. Every other placeholder is matched case-insensitively and takes its value from the order, the store or the method's arguments. {Currency} is the exception: it is replaced with the fixed string "CHF", using a plain case-sensitive Replace. The invoice builder already has a draft with a CurrencyCode, so the value is at hand. I will add an optional currencyCode parameter that defaults to "CHF", so any other callers and overrides keep their behaviour. The three calls that build documentTitle, header and footer will pass draft.CurrencyCode. Other callers of this virtual method probably exist and need a look to see whether they should pass a currency too.

The bigger issue is the correction position. When rounding is non-zero, the builder adds a BexioPosition of type "SortText", labelled with the "Rounding" text, with IsPercentual false and Value set to rounding. A sort-text position is only a line of text, so the value probably never reaches the document total. With an order discount of 8.10 on 108.10, Bexio would still show 108.10 while the order and the payment expect 100.00. That mismatch would then carry into the sync record's InvoiceTotal and the payment matching.

The value already held in rounding is the amount the total must move by, so the fix is to turn that same value into a "KbPositionDiscount" labelled "Discount". That makes Bexio subtract it. The alternative would be to spread the amount over the item prices, but that would change the unit prices and tax basis shown to the customer, and a flat document discount is what DocumentDiscount mode describes. One thing still needs checking: the sign of rounding. I need to confirm it is a positive amount to subtract, since a discount position with a negative value may be rejected or may add to the total instead. I also need to check that the "Discount" key exists in BexioDocumentTexts for every supported language.

The export test should cover an order with an 8.10 discount in DocumentDiscount mode and assert that the Bexio invoice total and the record's InvoiceTotal are 100.00. The existing undiscounted cases should still come out at 108.10. A separate test could render a template containing {Currency} with a non-CHF draft and assert the right code appears.